Meter readings recorded offline never reach the server correctly once the phone reconnects and the queue replays. A reading taken offline should show up in the asset's last readings after sync, just as offline asset edits, work orders and service request changes do.

Right now, when a meter reading is saved offline, `SaveToQueue` stores it with entity "AssetInventory", the reading endpoint, and `ProcessType.ADD`. The queue replay's AssetInventory case treats ADD (and COMMENT_ADD) as an asset call and runs `ConfigureApiCall<AssetVM>`. So a reading row is probably replayed as if it were a new asset, and the reading is lost or mangled. The cause is the process type: ADD is already taken by asset creation under that entity, and only the URL and the JSON on the row say which kind it is.

I want the reading row to carry its own process type, `METERREADING_ADD`, so the replay can send it as a reading. I could branch on the URL or inspect the JSON instead, but that is fragile. The replay code already switches on `ProcessType`. The sync side needs a matching branch for the new type; I still need to confirm where that lives. While I'm in that switch, asset UPDATE rows should also be sent there. The existing `AssetReadingID` assignment and the later work-order `LastReading` handling stay as they are.

A test should go offline, create a reading of 5000 for asset 4, sync, and check that `GetLastReading(4)` contains it. Alongside the other entity edits, it should also check that nothing is left pending.